PackageBundleWidget and LevelWidget each carry their own identical copy of the logic that hides a pooled list item while it is outside the camera's view. Any fix or tweak has to be made twice and can drift apart. Both widgets should share one implementation and keep the same behaviour.

Today CheckViewOnCamera in both widgets gets the render bounds from Scene.GetRenderBound. It reads ScreenExtents from the camera's tk2dCamera and takes the bottom edge as the camera's y plus view.y. It then sets the object active only if the top of the bounds is above that bottom and the bottom of the bounds is below bottom plus view.height. The code is the same in both places, and so is the purpose: the slide-out moves only what is visible, and the pool re-shows the object on reuse.

Both widgets already derive from BMRecycler, so I move the check into a protected HideOutOfView(Camera cam) on that base class. I keep the comparisons exactly as they are, strict inequalities included, so that an item exactly touching an edge is still hidden. Each CheckViewOnCamera stays public and just passes its own cam, which means existing callers don't change. I drop the per-widget doc comments and keep one generalised comment on the base method. A test should pin down the active state for an item fully inside the view, fully below it, fully above it, and for one whose edge sits exactly on the bottom of the view.